On the controller screen, the glare position field does not turn yellow after the user edits it, although dawn, dusk and the other fields do. A changed glare position should be marked like every other changed value, so the user can see what is still unsaved.

The change-marking routine pairs each text box with the variable it edits through ChangeBackColor. Dawn and dusk use their own variables, Cnt_nviDawn_UCPTdawnPos11 and Cnt_nviDusk_UCPTduskPos12. But txbGlarePosition is paired with Cnt_SCPTlocation, which is probably the controller's location property and not the glare position. So when the glare text is compared against the stored value, it is compared against the wrong variable. The field stays uncoloured when it should be yellow. The right pairing follows the dawn/dusk pattern: Cnt_nviGlare_UCPTglarePos13. I only need to fix that one argument. Nothing else in this call list needs to change.

A test should type a valid glare value, such as "SET_DOWN 50,0 0,00", into txbGlarePosition. It should then raise its Leave handler, call CheckChanged, and assert that the back colour is Color.Yellow. Separately, in other code I'm making the ComboBox text read tolerate a null SelectedItem, and fixing the enum lookup argument. An offline controller should still open, with empty priorities.